Query metadata that was loaded from an XML file cannot be written back out and loaded again. Dynamic members end up in the output twice, and the reload fails on the duplicate member. Column lengths above 255 are also corrupted on the way out: a VarWString column of length 300 does not come back as 300. Writing metadata to XML and reading it back should give the same members, each exactly once. Each member should keep its dynamic flag, and lengths should survive the round trip unchanged. Without this, metadata loaded from XML cannot be saved and reloaded.

Right now GetMetadatas sizes the QueryMemberDefinitions array as MemberDefinitions.Count plus dymamicMembers.Count. It then fills the first part from MemberDefinitions with the dynamic flag hard-coded to false, and appends every entry of dymamicMembers with the flag set to true. The comment above that code already says what goes wrong. FillMemberDefinitionFromMetadataXml puts dynamic members into memberDefinitions as well. So for metadata that came from XML, each dynamic member is written once as non-dynamic and once as dynamic, and reading that back throws on the duplicate name.

The simplest fix is to stop treating dymamicMembers as a separate source when writing. MemberDefinitions already holds every member, and each QueryMemberDefinition carries its own Dynamic property. So I size the array to MemberDefinitions.Count, pass MemberDefinitions[i].Dynamic into GetMetadatasQueryMemberDefinition, and drop the second loop. Filtering the dynamic members out of the first loop would also avoid the duplicate, but only if every dynamic member is guaranteed to sit in both collections. That guarantee probably does not hold for metadata built in code, where dynamic members might live only in dymamicMembers. That case still needs a look. If some code path registers a dynamic member without adding it to MemberDefinitions, the member would now be dropped from the output. I should check how dynamic members get added outside the XML loader.

The second fault is Length. In MetadatasMetadataQueryMemberDefinition, Length is a byte field, the constructor takes a byte, and GetMetadatasQueryMemberDefinition casts queryMemberDefinition.Length to byte. Any length over 255 wraps, so a column of 300 is written as 44. I change the field and the constructor parameter to int and remove the cast. Precision and Scale stay byte, because their values fit. The field is serialized as an XML attribute, so widening it from byte to int only changes which values are accepted; existing files with small lengths still read fine. Whatever turns this class back into a QueryMemberDefinition should already take an int length, but I want to confirm that path does no narrowing of its own.

A test should write an XML file with two regular members and one dynamic member with a FilterDefinition, and give the VarWString member Length="300" and a non-ASCII caption. It should load that through a metadata subclass with no members in code, serialize it with GetMetadatas, deserialize it, and rebuild it. The checks: the rebuilt metadata is the same subclass, it has three members, Length is 300, the caption is intact, and only the dynamic member has Dynamic set.